DefectCodeExistsRule builds its query through a helper named CreateSysCodeCheckExpression, even though the rule queries HQMS_Defect and matches on DefectCode. The name suggests a SysCode lookup, which misleads readers. The helper should be named for what it checks, so the rule is easy to understand and maintain.

DefectCodeExistsRule derives from DbQueryRule<HQMS_Defect>. It passes its base constructor an expression factory that returns c => c.DefectCode == v.ToString(). The factory is a private static method called CreateSysCodeCheckExpression. That name probably came over from a sibling rule that checks SysCode, and it hides the fact that this rule filters defects by code. I'll rename it to CreateDefectCodeCheckExpression and update the single call in the base(...) initializer. Behaviour stays the same: the same signature, the same lambda body, and the same true/false arguments to the base.

The error message still says the code "does not exist in the SysCode table", but the lookup runs against HQMS_Defect. That wording may need a separate look, because callers or tests may match on the "026" text. For that reason I'm leaving the message alone here. The method is private, so nothing outside the class references it. A test only needs to confirm that the rule still passes for an existing DefectCode and fails with the same message for a missing one.